When a run ends and the vehicle and character are rewound (on the early-exit path, on a crash, and on a finish), the `Game` code has to cast the current flow to a collection type before it can read its tween properties and switch them to linear easing. This repeated cast is noise, and it breaks if the flow type changes. The flow should expose its tween properties directly, and the three rewind paths should use that without casting.

In three places in `Game`, the rewind logic does the same steps. It sets `flowCurrent.timeScale` to 2, then loops over `((AbstractGoTweenCollection)flowCurrent).allTweenProperties()` to set each property to `GoEaseType.Linear`, then calls `playBackwards()`. The cast suggests `flowCurrent` is declared as a type that does not itself offer `allTweenProperties()`. That means the rewind code depends on the runtime object being a collection. The cast is also repeated word for word in three branches.

I want to call `flowCurrent.allTweenProperties()` directly. For that, the declared type of `flowCurrent` probably has to change somewhere else in the partial `Game` class, or the tween library's flow type has to expose the method. I still need to check which of these holds and change it there. Leaving the cast in place would hide a type mismatch behind a runtime cast. Fixing the declaration lets the compiler check it. The behaviour should stay the same: the same properties get linear easing and the same backwards playback runs at double speed. A test should confirm that after each rewind path every tween property is linear and the flow plays backwards at time scale 2.